The reexamination screen lists every CSV in each month's receive folder as an unit-count change notice. That folder also holds other reports, such as care-plan lists. Those files wrongly appear as notices. Only the actual unit-count notification files (style 7551) should be listed.

Right now the loop over each month directory sorts the `*.csv` files by name. For every one it reads the data with `ReadReceiveData` and calls `AssembleHeader`. It never checks what kind of report the file is. The receive folder is shared with other forms, so any CSV there becomes a `UnitageNotificationHeader` in `GetExaminationYMs`. A care-plan list with style 7581 shows up next to the real notices.

The file pattern alone can't tell the reports apart. The file name isn't reliable either. The style number in the header is, so I read `data.GetHeaderData(UnitageNotificationHeaders.StyleNo)` and keep only files whose style is "7551". I hold that value in a named constant. Comparing from the constant's side means a null header value just doesn't match, with no exception. Other files are still read, just skipped afterwards.

The test drops a 7581 file in the same month folder. It then asserts that file doesn't appear, while ZOUGEN201505.csv still yields its header.